The hangar test repeats, inline, the whole walk from the ring menu to a mission chapter's stage list, including the story-screen branch, even though other suites make the same trip. These tests should share one path instead, so that a change to that flow only needs fixing once.

Right now the hangar test logs in and opens the ring menu's MISSION category. It waits for the "Mission" state, taps main_node1, and then waits up to 600 frames for either the "Story" state or sub_node0 to appear. If a story plays, it taps MessageTouch until sub_node0 shows up. Only after that does it tap sub_node0 and reach the chip selection. The same kind of sequence is probably written out in the mission tests as well. The other suites are already being tidied the same way: RegisteredPlayer moves to JobSteps, the server Answer call moves to MissionPath, and the PvP dialog closing becomes one helper.

I'll swap the inline sequence for MissionPath.OpenChapter(host). I still need to check that it keeps the optional Story branch and ends with sub_node0 on screen, because the test taps that right afterwards. The test should still assert the money change through the chip screen, so it pins down that the shared path ends where the old inline one did.